When the game scene is built, the HUD shows the extra-HP bar even though the player has no extra HP yet. It should stay hidden until there is extra HP to show. Otherwise the HUD looks wrong, and status checks that look at whether the bar is visible report a bar that shouldn't be there.

The HUD builder creates imageHpExtraProgressFront as a sliced image with a zero width at x = -100 beside the normal HP bar. Nothing disables it, so it starts out active in the hierarchy. In the live game it probably begins inactive and only turns on when InitHP finds extra HP. The status readout in another file checks imageHpExtraProgressFront.gameObject.activeInHierarchy and appends "+width" when it is active. So from the first frame the status shows a phantom "+0" even though there is no extra HP.

The simplest fix is to deactivate the object right after creating it and leave the decision to show it to InitHP. I don't want to duplicate InitHP's logic here. I should still confirm that InitHP really calls SetActive(true) when extra HP exists. A test should check that a fresh scene's status has no "+" after hp, and that after gaining extra HP the bar appears with its width.